When a bomb is kicked left or backward, its arc peaks on the wrong side of where it started, so it flies away from its target before landing. Kicks in the negative directions should arc up halfway toward the target and land there, like kicks in the positive directions.

After FindNextFace gives nach_pos, the apex von_pos is moved along each axis by half the distance to the target, multiplied by bewegung.x or bewegung.z. That multiplier is meant to select the axis, so the perpendicular component becomes zero. But bewegung carries a sign. For a negative kick, the difference (nach_pos − von_pos) is already negative, and multiplying by −1 flips it positive. The apex then sits half a cell behind the start. Positive kicks work only because both signs agree.

The direction is already in the difference, so I only need the magnitude of bewegung as the axis selector. I use Mathf.Abs on each component and leave the y values, 1.3 for the apex and 0.8 for the landing, as they are. A test should kick a bomb left from (−4.5, −1.5). Part way through the arc, its x should lie between the start and the target. At the end it should have settled at (−5.5, 0.5, −1.5).